When a station has no design parameters and its design line comes from an imported design-line file, running 计算 and then asking for the areas of the selection does not reliably end with fill and dig areas stored for those stations. Users who work only from imported design lines need these areas for quantities and reports. A station whose design top sits above flat ground should get a fill area and no dig area, and one whose top sits below should get the reverse, each matching the cross-section geometry.

In `CPegCalControl`, the area calculation has a block marked as temporary (这个临时添加). It reads `objTraPegs_A(A).DesShoulderLine.DesPoints` and then `pCurClosePoints` only to build the string `asss` from heights and widths. Just after it, the code goes on to the same kind of loop over `DesLine.DesPoints`, so the shoulder-line string looks like discarded debugging output. A station without design parameters probably has no shoulder line built, so reaching into `DesShoulderLine` for such a station is the likely reason the area step fails there. I need to confirm that on the real path.

I could guard the block with a null check on the shoulder line. But the block only produces a string that nothing seems to use, so removing it is simpler and takes away the dependence on design parameters. The `DesLine.DesPoints` walk that follows stays as it is. I should still check that nothing later reads `asss` expecting the shoulder part in it.

The test needs to drive the same steps the form does, using flat ground at 100 imported from CSV for K0+000 and K0+020. Design lines are imported with a 10 m top at 101 on one station and at 99 on the other, and 1:1.5 side slopes reaching ground at ±6.5. For each station I initialise it and assert that `ExistDesPara` is false. Then I run `RaiseDesLineByData` with the horizontal type, save the lines and calculation data, and call `CalcDesArea` over both stations. The trapezoid area is (10+13)/2 × 1 = 11.5 m². So the fill station should read back 11.5 fill and 0 dig before variation, and the dig station the reverse. This pins both the area sign and the value, not just that the call succeeds.